The module publishes its form data for usage analytics through the window dictionary before a block definition file is read. Form data should go to the usage analytics collector instead, so the module's usage is recorded through the proper analytics channel.

Right now the block-file read handler calls _windowDictionary.PublishFormData(ModuleName, null) just before _server.ReadFile. The window dictionary's job is to manage views, as in GetView for a channel and node, so routing usage data through it mixes two concerns. The module already resolves its services lazily from Container, for example DriveNavigationRegister and Repository. I'll add a private _formDataPublisher of type IUsageAnalyticsCollector in the same way, import Core.Lib.UsageAnalytics, and point the call at it. Keeping the property form rather than caching the collector in a field matches how the other services are resolved here.

Other calls in the file also need to match their current signatures. ReadFile and GetDeviceInfoData take out arguments instead of ref. The drive item's node is DriveNode instead of Node. The null task-result argument to ShowDialog needs an explicit cast to IList<TaskResult>, probably to resolve an ambiguous overload. A test should check that one PublishFormData call with ModuleName and null reaches the collector before the file read, and that it still happens when the read returns no data.